Two connectivity checks store the return value of a `READ` call in a local named `out_0`, and nothing ever uses it. This clutters the code and probably raises unused-variable warnings. In the britetec section, the locals that receive the SDR values are named as if they held dates. That naming is misleading for anyone maintaining the code. Tidy both up without changing behaviour.

In the two IP reachability checks, the code calls `x.READ("", out out_p1, out out_p2)` with a 5000 or 2000 timeout and puts the string result into `out_0`. It then only sets `ip_switch = "Y"` if no exception is thrown. The result is never read, so I can drop the declaration and call `READ` as a bare statement. The call stays inside the try. Success still means "no exception", and the out parameters are still supplied. Nothing else about the flow changes.

In the britetec block, `p_britetec.READ` fills two decimals that end up in `PubVars.britetec_sdr` and `PubVars.britetec_sdr_limit`. The locals are called `p_britetec_out_date` and `p_britetec_out_date_limit`, which suggests a date and hides what they carry. I'll rename them to `p_britetec_out_sdr` and `p_britetec_out_sdr_limit` to match their destinations. The declaration, the out arguments and the assignments in the else branch all change together. These are locals, so nothing outside the method is affected. I still need to check that no other part of the method refers to the old names. No behavioural test is needed. The file should compile, and the SDR values should still reach `PubVars` unchanged.